Master/client mode is not covered end to end. When a user runs VirtualAWOS with a station and /master on a data folder, it should fetch the METARs for that station's whole country from the configured source and write them to the shared master file. A second copy started with /client for another station in that country should show that station's METAR from the file. Stations in other countries must stay out.

I want a test that runs master/client the way users do: a separate master process on the same data folder, with a client reading what it writes. StartServer can serve three reports: EHAM, EDDF and EDDM. Before launching, I set Source to SourceIVAO in the ini so the master downloads from the fake server. Then I start mono VirtualAWOS.exe EDDF /master from the base directory. Running the master in-process through frmStart would be simpler, but it would share state with the client and could hide faults that only show up between two processes. That is why I use Diagnostics.Process and stop it in the Finally block next to the server.

The test needs to pin down three things. METAR_MASTER.TXT appears in sRunningDataFolder. It holds exactly the EDDF line followed by the EDDM line, in that order. EHAM is left out, because the master keeps only its own country. The file could be read while it is still half-written, so I poll with PumpUntil until it exists and has two lines, allowing up to 20000 ms for process start-up, and only then compare the full contents. On the client side, CommandLineAWOS with EDDM and /client should end up with lblMetar showing the EDDM report within 5000 ms, and the failure message should include the label text. The display is closed with CloseDisplay. Whether the master's country filtering and file writing already behave this way probably still needs a look once the test runs.